When the level menu opens on the second or third page because of saved progress, swiping moves to the wrong page, as if the menu were still on an earlier one. Swipes should step forward and back from whichever page is actually showing.

On start, the menu activates the page that matches progress and sets `current` to 2 or 3. It also keeps a separate `down` value that the swipe handling probably reads as the page index. The second-page branch sets `down=0`, which is the same as the first page. The third-page branch never sets `down` at all. So the first swipe likely treats the menu as being on page one and goes to the wrong place. The fix is to set `down` to 1 on the second page and 2 on the third, so it matches the page on screen. The swipe logic itself looks right once its starting state is correct, so I am not changing it.

A test should open the menu with progress up to page three. Swiping forward there should stay on `LevelUpTo30`, and tapping level 22 should work. With progress only up to page two, a forward swipe should reach page three and a back swipe should return to page two.